The test suite has a host test that only checks that certain tables exist in the two databases and that the modules table holds a fixed number of rows. It adds little, breaks whenever seed data changes, and should go. The same JSON-reading helper is also copied across several test classes and should live in one shared place.

In HostTests, BothDatabasesHoldTheirTables queries information_schema for CRS_smb_well and wsr_drill_base_work in wellsite, and for udp_Log and udp_DashboardMailingSettings in udpsys. It also asserts that "udp_Modules" has exactly 7 rows. Both databases are probably already exercised by feature tests: SapTests writes to wellsite tables, and DashboardTests stores mailing settings. So a missing table would likely fail a real test anyway. The hard-coded 7 ties the suite to the current seed data. I'd rather delete the test than update the number each time modules change. I'll still check that the feature tests cover the tables it named.

The other cleanup is the same in spirit. AgreementTests, SapTests and DashboardTests each define an identical private Json helper. It asserts a success status, puts the status code and body in the failure message, and parses the root element. I'll move it once onto the shared Site fixture and change every call to use it, keeping the same failure message. Any other test class with its own copy needs the same change. The remaining tests should keep passing.